The consumables use screen and the HUD consumable flyout both hard-code three consumable slots. If the number of selectable consumables ever changes, these screens fall out of step with the selection rules. They should follow the single configured maximum, so the count is defined in one place.

Today ConsumablesUseController sizes mConsumableTiles as a fixed array of 3 and loops `i < 3` when populating. HUDConsumableFlyoutScript does the same for its own tile array and populate loop. The selection side already has a limit, ConsumableSelectionManager.MAX_SELECTIONS. Because these screens hard-code a literal instead of reading it, they are only correct while that value happens to match. I'll size both arrays from MAX_SELECTIONS and bound both loops by it. I won't change SelectedConsumableIDs, since the flyout's `i < selectedConsumables.Count` guard already handles shorter lists.

Parent arrays are the edge case. consumTileParents and tileParents are probably assigned in the editor, and the comments expect three entries. If MAX_SELECTIONS is larger, indexing them would go out of range. Their counts still need checking against the constant, and the "three" comments will need rewording. A test should populate with fewer IDs than slots, and with empty IDs, and confirm every slot up to MAX_SELECTIONS is handled without error.